When a second push notification arrives before the user opens the first, the phone should show only one notification, the newest. Tapping it must carry the newest push's clinicId, messageId, messageType and scheduleId, not data left over from the earlier push.

In the Droid test for push notifications, Maria is saved, the app is launched, a single push is sent through Launcher.PushAsync, and the test asserts exactly one entry in Phone.Notifications. It then reads the clinicId, messageId, messageType and scheduleId string extras from the notification's ContentIntent. With only one push, the test never checks what happens when a push replaces one the user has not opened. If the notification id or pending intent is reused without updating its extras, tapping could open the old message. Other notifications could also pile up in the tray.

I'm adding an earlier push sent first, with clinicId 2, messageId 1 and messageType 1. Those values probably differ from the test's parameters, so stale data shows up as a mismatch. The existing Assert.Single then shows that the new push replaces the old one, and the extras check shows the intent carries the newest values. The notification-building code on the app side probably needs to reuse one notification slot and update the pending intent's extras. That still needs a look.